The rxSeparatorClass COM wrapper does not expose everything its interfaces promise. Callers who hold the class type directly cannot read the control's parent, whether it is empty, or whether it is still live. They also cannot subscribe to its visibility callback. The class should surface these members with the same dispatch ids its interfaces use, so code works against the class as it does against the interfaces.

Today rxSeparatorClass declares readXml at dispatch id 10007, a run of hidden _placeholder methods and Dispose. It still claims to implement IrxSeparator, rxSeparator and _IrxSeparatorEvents_Event. The interface-level parent, isEmpty and isLive getters and the OnGetVisible event are probably declared on those interfaces, but the class has no public extern counterparts. A caller typed against the class therefore cannot reach them without casting. I am adding three read-only extern properties: parent, marshalled as IDispatch at 10000, isEmpty at 10002, and isLive at 10003. Each getter is marked InternalCall with MethodCodeType.Runtime so the runtime routes it through COM, though the existing _placeholder10 extern here carries no such attribute. I am also adding a public extern OnGetVisible event with the _IrxSeparatorEvents_OnGetVisibleEventHandler delegate. MethodImpl needs System.Runtime.CompilerServices imported.

The sibling wrappers (split button, radio group, the task group and task form categories) are getting the same three properties with the same ids. Each also gets its own control-specific events, so the pattern stays uniform. I skip 10001 because that id is not part of this set. I still need to confirm the ids and delegate names against the interface declarations. A test should check that the class members carry DispId 10000, 10002 and 10003. It should also check that reading parent, isEmpty and isLive on a live instance matches reading them through IrxSeparator, and that attaching an OnGetVisible handler on the class fires as it does through the events interface.